The album scene exists only as an empty shell. A player who saves photos and opens the album finds nothing in it. The saved photos aren't listed, there's no way to look at one or share it again, and the return button doesn't lead home. The album should show every saved photo as a picture. Tapping a photo should open it in the photo dialog, and the player should be able to share it from there. Return should go back home. Separately, the album-full message should be just "アルバムがいっぱいにゃ！".

Today the photo test stops after saving a single photo. It taps buttonReturn, gets back home, opens the album, and checks only that AlbumData.photoIdList equals { 1 }. The album scene has no code of its own, so the scene setup only creates a bare root for it. Nothing there reads the stored photos or gives the return button a handler. The album only becomes useful if it turns each stored photo id back into a sprite. The photo's bytes sit in PlayerPrefs under photoKey(photoId) as base64. The sprite's texture should carry that key as its name, so a test can tell which photo a view shows.

I'll add a scene main that loops over photoIdList. For each id it instantiates a photo item named "photo" plus the id, gives it the loaded sprite, and makes a tap open the existing PhotoDialog with OK_WITH_SHARE. Sharing should go through SaveLocalStorageInCache and then SocialConnector.Share, the same route the shoot flow uses, so I'm not writing a second cache writer. For the return button I'll point the album's wiring at the one CollectionMain already uses. That gives the same way home without new code, though I still want to confirm that wiring fits this scene. I'm also shortening the full-album message in AlbumData, and the full-album test has to expect the new text.

The test should save a second photo in single shoot mode so the list holds { 1, 2 }. It should wait until photo2 exists and check that photo1's texture is 320 wide. Then it taps photo2, checks that the dialog's texture name is photo_2, and taps the share button. The cached image file at SocialConnector.imagePath must byte-match the decoded PlayerPrefs entry for photo_2. Last, Return must land on the home scene with canLabel present.